Tap areas made from a child object stop answering taps whenever the game is not running, so buttons on pages shown outside active play do nothing. They should take touches at all times, and their hit area should always be a box around the child, whatever collider it already carries.

Right now `SPTouchChild` overrides `OnUpdate` and only calls `base.OnUpdate()` when `IWGameManager.Instance.IsGameRunning()` is true. It copies that gate from how `BF_Base` behaves, on the view that a tap area belongs to its page. That gate is the reason taps go dead while the game is stopped. I could add an opt-in flag for the gate, but every tap area needs touches all the time, so I am dropping the override and letting `SCTouchBase2D` run as it normally does. `Create` also reuses any `Collider2D` already on the child and only adds a `BoxCollider2D` when none exists. The hit area then follows whatever shape is present, not a box.

I will make `Create` always add a `BoxCollider2D`. The edge case is a child that already has a collider: it ends up with two. So callers that add their own colliders before calling `Create` probably need a look and some cleanup, along with any page code that relied on the running-state gate. A test should check two things. First, the `onTouchDown` callback fires while the game is not running. Second, `Create` leaves a `BoxCollider2D` on the child even when another collider was there first.